In the public-space fee window (W_Verej), the menu item "Užívateľ 7" does nothing, so a user cannot move a row to another taxpayer. The fee windows of 010 already support this. W_Verej should do the same thing: ask for the new taxpayer and reassign the row.

W_Verej already wires some of its menu items to handlers. StavRiadok forwards to Z09_TaldaNor, and Užívateľ 9 calls W_Poplatok.NaNedanovy. Nothing handles Užívateľ 7 in this window, although the fee windows of 010 join that item to a shared change-of-owner routine, PoplZmenaVlastnika. I add a method named Užívateľ__7 so the menu item's name resolves to it. It passes the current row's oDCRODCIS.Value to PoplZmenaVlastnika, W_Verej's own routine, rather than the shared one the other fee windows use. I still need to check that this call resolves to a PoplZmenaVlastnika that accepts a rodcis and works on the window's current format table. It should use G_FORMAT and the KS filter, not a table fixed to SPRAVPOPL.

The owner-change test becomes a theory run for both SPRAVPOPL8/08 and VEREJ/33. Each case inserts a row and opens the window through the evidence browser's UNI button. It answers the dialog with the second taxpayer, then asserts that exactly one row now carries the new rodcis. Because the Poplatok helper now sets G_KSPodmienka, the instalment updates in W_Verej1 and W_Terasy can be limited to their own KS. Other fees' instalments are then left as they were.